Two things about users do not behave as expected. A user record's ModifiedBy keeps naming whoever saved it first, not the last person who changed it. Delinking a solution's users leaves them attached, so searching users by that solution still finds them. Both should work as their names suggest: ModifiedBy names the latest editor, and delinked users no longer turn up for that solution. Tests should cover both.

Today SetModifiedProperties always overwrites Modified but fills ModifiedBy only when it is empty, so after the first save the user stamped there never changes. DelinkSolutionsUsers loops over SearchBySolution results and assigns the user-name property to itself without saving, so nothing changes. The fixes are to stamp ModifiedBy on every save from the security user-id property, and in the delink loop to null the solution column and call UpdateEntity on each user. Adding a separate "last modified by" field is not worth it: callers already read ModifiedBy, and its name promises the last editor.

To pin this down in the jobs tests, after the existing unlink of alice I sign in bob and carol and have each link a different UserControllerID on the same record. The last save comes from a user other than the earlier one, so if ModifiedBy still kept an earlier value it would not equal carol.CurrentUser.ToString(), the form the value probably takes. For delinking, right after the "Second" solution's last-editor update I call DelinkSolutionsUsers("Second") and assert that SearchBySolution("Second") is empty. That check only has teeth if users are linked to "Second" at that point, which probably holds after the last-editor update but still needs a look.